Callers reading the trader dictionary (the traders by ID) get null until something explicitly triggers a load, so code that touches it too early fails or has to remember to load first. Accessing the traders should just work and hand back the loaded dictionary on first use, the same way the other customer-management lookups in this area are moving to load themselves on demand.

Right now `Traders` is an auto-property with a private setter, documented as null until loaded. Every consumer has to know that a `Load()` must have happened first. I'll give it a private backing field, `_Traders`, and have the getter call `Load()` when that field is null. The private setter keeps writing the field, so whatever `Load()` assigns is what the getter returns. The sibling lookup tables in this area are being changed to the same load-on-read shape, so this keeps the pattern consistent. I'm also adding an internal `Loaded` flag so callers can ask whether data is present without forcing a load.

The subtle part is the internal code that checks for null. `Update(Trader)` uses `Traders != null` to mean "only patch the cache if it exists". With a lazy getter, that check would itself trigger a full load, and it would also always be true. So that guard has to read `_Traders` directly. I still need to look at the rest of this class, and probably `Load()`, for other null checks on `Traders` that need the same treatment. A test should pin down two things: the first read of `Traders` returns a populated dictionary, and updating a trader before any load does not trigger one.